The method that computes batch balances from the ledger builds its result into a temporary local variable and then returns that variable on the next line. I want it tidied so it returns the result directly, with no change in what callers get.

Today the method filters ledger entries to the given productId and warehouseId. It groups them by the batch code, trimmed and upper-cased, together with ExpiryDate. It projects each group into a BatchBalance, mapping a blank batch key to null. It orders by expiry date, with entries that have no expiry last via DateTimeOffset.MaxValue, then by BatchCode. It calls ToList, stores the result in `batches` and returns it. The local does nothing, so I fold the chain into the return statement.

I keep the ToList call. Dropping it would return a lazy sequence. Callers could then re-enumerate the ledger query, and it would silently change when the work happens. The signature and the behaviour stay the same, so callers in this file should need nothing.

Existing tests should still pass unchanged:
- " ab1" and "AB1" with the same expiry net into one balance.
- The same code with two expiry dates stays as two batches.
- Null-expiry batches sort after dated ones.